The PNR display view model is getting hard to read and maintain. The command that opens a selected booking has its whole body written inline inside the property declaration. That body loads the PNR, ticket details and transactions, sets up associated PNRs and money properties, then replaces the current page. This makes the flow hard to find, reuse or step through. There is also an old async property-setup routine for card verification and pending payment that appears to be dead code. The aim is a cleaner view model where opening a booking behaves exactly as it does now.

Right now GoToPNRCommand lazily creates an AsyncCommand<Booking> whose lambda does all the work. It sets Loading, fetches PNRData through AirClientAPI.GetPNR, and fetches TicketDetails with the PNR number and instance number. It builds TransactionsList from PaymentDetails, calls SetUpAssociatedPnrs and SetUpMoneyProperties, and clears Loading. Then it pops the navigation stack and pushes a new MainPNRDisplayPage. None of that logic belongs in a property getter, and in that form it can't be called from anywhere else or set as a breakpoint target easily. I'm moving the body into a named method, OpenBookingAsync, and passing that method group to the AsyncCommand constructor. The lazy `??` pattern on _gotoPNRCommand stays as it is.

The method has to keep the same steps in the same order: Loading on, the synchronous API calls, the setup calls, Loading off, then pop before push with the same constructor arguments. Those arguments are PNRData, TransactionsList, Rules, TicketDetails, IsITFares, _segmentsSelection and _associatedPNRs. I'm not changing the error behaviour as part of this move. Any changes to how Loading behaves when a fetch throws would be a separate change. I'm choosing a method group over a lambda that calls the method because it is simpler and the signature already matches Task(Booking).

SetUpProperties(PNRDisplayData) runs credit-card verification and a pending-payment check on a background task. It writes CheckPendingPaymentApproval and flips ServiceUnavailable on the main thread, and the local `verified` is never read. Before deleting it, I'll search all parts of the partial class for callers. I expect there are none. This belongs with the wider tidy-up going on in the same view model: the seat-reservation routine moves into another partial file under a clearer name, and the gateway service argument is renamed. A test should execute GoToPNRCommand with a stub booking and check four things: PNRData, TicketDetails and TransactionsList are populated, Loading ends false, and navigation pops once and then pushes MainPNRDisplayPage.